The coin sprite array on GameManager is named `qulityCoins`, a misspelling of "quality". This makes the field hard to find by search and reads like a mistake in the scene setup and in the role/coin display code. It should be spelled correctly everywhere it is used.

The `GameManager` component exposes a public `Sprite[] qulityCoins`. Scene construction fills it with four sprites, "coin0" through "coin3". The role display code reads it in two places. One indexes it by `role.quality - 1`. The other picks index 1 for an `addCoin` of 10, index 2 for 20, and index 3 for anything else. The behaviour is fine; only the name is wrong. I rename the field to `qualityCoins` and update the scene setup assignment and every reader in the same pass, so nothing is left pointing at the old name.

I'm renaming outright rather than keeping an alias property. The field is public and probably serialized by Unity, so any value already saved under the old name in scene or prefab data would be lost on rename. Here the array is populated from code at scene build, which probably makes that moot, but I still need to check for serialized references or a rename attribute. A compile of the project should catch any remaining `qulityCoins` use. After that, a quick check that role coins still display correctly is enough.